When a player comes back to the lobby after a match, nothing tells them which quests that match advanced or which ones it completed and can now be claimed. The lobby's social setup builds the season rewards window but has no quest rewards window. Returning to the lobby should open a window that lists the quests the match moved and lets the player claim the finished ones. Otherwise progress goes unnoticed and rewards sit unclaimed.

Right now `Social` builds the party, the chats, the player info window, the quest and statistics rows, and the season rewards window. The season rewards window is a managed window: `BootScenes.Set` gives it a `windowId`, a show moment and a `maxWindowsStackSizeToShow` of 10, and it goes into the WindowManager's `managedWindows` list through reflection. Nothing similar exists for quests. A match's progress may be gathered on the lobby side, since the test expects `PlayFabQuestsCtrl.Instance.ChangedQuests` to hold counts per quest id, but no window shows that data. I'll add the quest rewards window the same way. I'll make an object with a RectTransform, an Animator and a `QuestRewardPanel` under the canvas, give it the id "QuestRewards" and `WindowShowMoment.ShowAtViewMatchPanel`, and keep the stack limit of 10 so it queues like the season rewards window. Its `questsPrefab` reuses the `quest` row prefab that this method already builds for the quests list, so both lists render rows the same way.

I still need to check that `QuestRewardPanel` has these serialized field names, because `BootScenes.Set` works through reflection and a typo would only fail at run time. The test covers the data path. A won match in which a tower was built should leave exactly two entries in `ChangedQuests`, "quest-wins" and "quest-towers", each moved by 1, after the player clicks to return to the lobby. The claim test should now expect the unfinished tower quest to stay in the list with a progress of 0/1.